When I switch the filter selector to the ideal LPF or the first-order LPF, the filter that gets built and plotted doesn't reflect the gain of 1 that the UI then shows. It seems to pick up whatever gain value was there before the switch. Selecting either of these filters should give a response and plot that match the reset gain from the start.

In the selection switch, cases 2 and 3 set ArbitraryGenerator.filterBypass to false and then immediately call loadIdealLPF or loadFirstOrderLPF, followed by drawFilter. Only after that do they reset the controls: the averaging textbox is cleared and disabled, the gain label and textbox are enabled, and textBoxGain.Text is set to "1". The loaders probably read the gain, and maybe other settings, from those controls. If so, they build the filter from a stale or empty gain, and the plot shows that wrong filter until something triggers a rebuild.

The fix is to call the loader and drawFilter after the control state is settled, right after textBoxGain.Text is set to "1". I'm not adding an extra redraw at the end. Reordering is enough and keeps a single build per selection. One thing still needs a look: whether a TextChanged handler on textBoxGain already rebuilds the filter, which would make this a double rebuild. I'll leave the other cases as they are. A test should switch from another mode into each LPF and check that the built coefficients and the plot use a gain of 1.